The scripted input runner repeats the same press-and-release sequence in two places. The "key" command and the "click" command each add the key to the held set, advance one frame, remove it, and advance another frame. The two copies can drift apart, so a fix to one may not reach the other. Both commands should share a single definition of a tap while behaving exactly as they do today.

In Run, the "key" case parses a KeyCode, adds it to Engine.Held, calls Frames(1), removes it, and calls Frames(1) again. The "click" case first picks Mouse1 when word.Length > 3 and word[3] is "right", otherwise Mouse0. It then runs "mouse x y", steps one frame, and repeats that same down-frame, up-frame pattern with the chosen button. Nothing is broken. The problem is the duplication: changing the timing of one copy would quietly make mouse clicks and key taps differ.

I'll add a small static helper that takes a KeyCode and does the down, one frame, up, one frame sequence. Both cases will call it. I won't have "click" call Run("key ...") recursively, because that would turn the button into a string and parse it back, and Mouse0 and Mouse1 don't read naturally as script words. For "click", the mouse move and the extra frame still come before the press. Choosing the button inline is fine, since it is evaluated before Press runs. A test should check that a "key" line and a "click" line leave the button held for exactly one frame and released on the next, just as before.